Some local variables have meaningless or misspelled names. In uiManager's long-hold ring lookup they are "test2" and "_c". In the burn and Bleed mirror methods the regen instance is "regineat". These names hide what the values are. Rename them to describe their contents, with no change in behaviour.

In uiManager, the lazy lookup of longHoldRing finds the object named "upgradeGrid(Clone)" and stores it in test2. It prints that object, gets its "Canvas" child into _c, and then takes the "Image" child as the ring. The names say nothing about what they hold, so I'll call them upgradeGrid and canvas. The mirror() methods in burn and Bleed each create a regen, copy stacks and source onto it, and return it through a variable misspelled as regineat. I'll call it regenPower. These are purely local renames, and the find strings and returned objects stay the same.

I'm deliberately not fixing the fragility the existing comment describes: the lookup still throws if no "upgradeGrid(Clone)" exists when the first hold arrives. That is a separate behavioural change. No new test is needed. The only check worth doing is that each method compiles and that the mirrored regen still carries the same stacks and source.